Several comments in the buy-invoice form refer to names that appear nowhere in the code, such as eWL9GgX2aja, RBp9FOGN0RM and nTt9GaZaIpO. A reader cannot tell which field or property each comment means. That matters most in the stock-entry checks, the closing prompt and the discount calculation, where the comments explain conditions that are easy to misread. Each comment should name the member the nearby code actually uses, so it can be checked against that code. The wording and meaning of the comments should stay as they are, and the form's behaviour must not change.

The form's comments are right about the logic but name members that don't exist. In the auto-store branch, the comment on the first loop says the flag stays true only while every listed line maps to an item whose eWL9GgX2aja is zero or less. The later loop's comment contrasts its != 0 test with the earlier > 0 test. There, the lookup through ProductList.Find by the row's Tag reads .Count, so the unclear name stands for Count. RBp9FOGN0RM appears in two comments: the one about inserting or updating the header, and the one in BuyAddForm_FormClosing. The condition there tests FactorId == 0 together with lvItems.Items.Count > 0, so that name means FactorId. The quantity-changed handler multiplies by ProductList[cmbGoods.SelectedIndex].BuyPrice, so nTt9GaZaIpO means BuyPrice.

I'm only replacing the names and keeping the sentences. The comments also say other useful things: the != 0 versus > 0 difference lets items with a negative Count get a detail row, codes stay consecutive, and answering No keeps the form open. Rewriting those parts would risk changing what they claim, and none of it is wrong. I'm also not renaming any code members to match the old comment text. The code names are the readable ones, and renaming them would spread into the SQL parameter bindings and the other forms.

The same kind of unclear name turns up in the sell and return forms' comments. Those need the same treatment, but I have to match each name to the member its own nearby code uses. I shouldn't reuse the mapping from this file, because the sell form's list items have different property names. For every replacement in those files, I'll check that the new name actually appears on the line the comment describes.

No behaviour changes, so no new test is needed. The project should still build, and running the existing flows should give the same results. For review, the key check is that each renamed comment still matches the condition next to it. In particular, the first loop tests > 0 and the second tests != 0, and the closing prompt depends on both FactorId being zero and the list having at least one line.